When the text has '[' icon items, the icon glyphs do not show in the right font. The icon fonts ("Icons" and "Photo Serif") are looked up in the wrong assembly. They should load from the assembly that actually holds the Assets/Fonts resources, so the icons look right again.

When an item has type '[', the formatting code picks a FontFamily from StyleService.IsSegoeMDL2AssetsAvailable. If that is true it uses "./#Icons", and otherwise "./#Photo Serif". Both come from a pack URI whose base is Calretec.Controls;component/Assets/Fonts/. The font resources are probably embedded in the Editor.Controls assembly, not Calretec.Controls. Since WPF falls back silently when a pack font cannot be resolved, the icon glyphs come out in some default font. The fix is to point both base URIs at Editor.Controls;component/Assets/Fonts/. I will keep the family names and the Segoe MDL2 choice as they are, and SetFontFamily still gets the same range.

I considered moving to a relative URI or going through a font manager. But one pack base per branch is the smallest change. Other places that build these pack URIs with the old assembly name still need a look. A test should check that both families resolve to a glyph typeface from the Editor.Controls resources, with the availability flag set either way.